The ScoreEntry accessor methods carry boilerplate comments such as "Instance property getter" and "Static property setter". They only repeat what the method names and signatures already say, which makes the class noisier to read. Drop them without changing any behaviour.

In ScoreEntry, each of GetScore, GetFirst, SetScore, SetFirst, GetLabel, GetSecond, SetLabel and SetSecond has a one-line comment above it. The comment only labels the method as an instance or static getter or setter. The method name, the static modifier and the return type already tell the reader that, so the comments add nothing and hide the small bodies. The same kind of label, such as "Instance constructor" and the stray "//methoden", also appears in other classes in the project. This change belongs to that wider tidy-up.

I am deleting the comments rather than rewriting them into XML doc comments. The accessors are trivial wrappers around single fields, and describing them again would repeat the noise in another form. Method bodies, signatures and visibility stay exactly as they are, so nothing that calls these methods needs to change. No test needs to pin anything down beyond the project still building and behaving as before.